Two export routines in this form each launch Excel from a template (`DuLieuTemKH.xlt` for the customer data list, `temKH.xlt` for the customer labels), fill the first sheet, then show Excel. The Excel application is held in a variable named `tt`, and the opened workbook in a variable named `ex`. The same methods also catch exceptions as `ex`, so one short name means two unrelated things a few lines apart. Please give these locals clear names. What the exports do must not change.

Both branches follow the same pattern. They declare an `ApplicationClass tt` as null and create it inside the try block with `Visible` set to false. They open a template workbook into a local `Workbook ex` and cast `ex.Sheets[1]` to the `Worksheet ws` they fill. At the end they set `tt.Visible = true` so the user can print or save. The catch clause of each try is `catch (Exception ex)`. That compiles, because the workbook `ex` lives inside the try block and the exception `ex` lives in the sibling catch scope. It still reads as if the workbook were an exception, and `tt` says nothing about what it holds.

I plan to rename the locals to `excelApp` and `workbook` in both methods and leave the logic alone. The two methods are near copies of each other. I could pull the shared Excel startup into a helper, but that would change structure and error handling, which this work doesn't need. Renaming the exception variable instead would fix the clash but leave `tt` opaque. Renaming the Excel objects fixes both, and the catch clauses stay as they are.

Every use of `tt` and `ex` in each method has to move to the new names. That covers the creation, the two `Visible` assignments, the `Workbooks.Open` call and the `Sheets[1]` access. I still need to read the rest of each method, including the catch bodies and any cleanup after them, for leftover references to `tt`, for example a `Quit` call or COM release. Inside the catch, `ex` must keep meaning the exception. The early `return` when `listCustomerCard4Print.Count` is zero exits before `Visible` is set to true, and the rename doesn't change that.

No behaviour should change, so the useful check is a regression one. Each export should still open its own template hidden and write the same cells. For the label export, that is the grid built from `iStartRow`, `iStartCol`, `iHeight` and `iWidth`. Excel should then become visible with the workbook left open. A run that throws should still reach the existing catch handler with the exception intact.